The Shift + E mass-gather test only checks internal state: whether a nearby plant's picked flag flipped and whether one hive's honey level dropped to zero. It never checks that the player actually ends up holding the berries and honey. A plant can be marked picked, or a hive emptied, while the drops spawn somewhere odd or never reach the inventory. The test should judge the feature by what the player receives. With Shift held, that is every plant and hive within 6 m and nothing beyond. Without Shift, it is only the one plant that was picked.

Today the theory builds one picked raspberry bush, one bush 4 m away and one 8 m away, plus a single beehive with honey level 2 that has no honey item. It presses E with Shift either held or not. It then asserts `near.m_picked` equals the shift flag, `far.m_picked` is false, and the hive's `GetHoneyLevel()` is 0 or 2. None of that shows the gather reaching the player. The drop prefab is a bare `ItemDrop`, so nothing could be collected anyway. Other tests in the suite are moving the same way, walking the player through portals rather than calling `Teleport` directly, so this one should also assert on the outcome the player sees.

I want the assertion to be inventory counts for "Raspberry" and "Honey". For that, the spawned copies have to be something auto-pickup will find. I'll build the prefabs through the existing `Item(name, name)` helper and give each a small `BoxCollider` (0.2 m). A short helper keeps that from being repeated for both items. Each hive also needs `m_honeyItem` pointing at the honey prefab, or emptying it yields nothing. A second helper will create a hive with a given honey level, so I can place more than one. After the interact I'll release Shift and run a batch of frames so the drops can spawn and be picked up. I'll use 50 frames, but that count still needs checking against how long pickup really takes in the engine host.

For coverage I'm adding a third bush 4 m away on the negative z axis and a second hive 5 m away on negative x with level 3. That way the radius is exercised in more than one direction, and honey from several hives must add up. With Shift held, the expected totals are 3 raspberries (the picked bush plus the two at 4 m) and 5 honey (2 + 3). Without Shift, the expected totals are 1 raspberry and 0 honey. The bush at 8 m must stay unpicked in both cases. I'll keep the `far.m_picked` check because it is the simplest way to show the radius is respected.

I'm keeping the hover-text assertion on the near bush. The prompt "[<color=yellow><b>Shift + E</b></color>] Mass Gather (6m)" is still part of the contract regardless of the Shift state.

One edge I'm unsure of: if auto-pickup pulls items from a wider area than 6 m, the raspberry count could also include a drop from the far bush. That would only happen if the far bush were wrongly gathered, so the count still catches that bug. Releasing Shift before running frames probably keeps a held modifier from affecting anything else during pickup. It also makes clear the gather happens on the interact itself.